The battle sound references in ManagerBattle use enum member names that the battle audio table no longer uses: thunder, gainItem, gainDragonItem and changeAnimal. The skill strike, the two HP pickups, the skill-item pickup and the animal position swap all need to point at the battle audio entries under their current names. That way each of these moments keeps its sound and the battle code builds against the current audio enum. Enemy battle sounds are being moved to the same naming at the same time, so all battle audio lookups follow one scheme.

In ManagerBattle, every battle sound is fetched through Global.GetAudioBattle with an int cast of a BattleAudio member. The strike path that clears ManagerBlock._endBattleEvent and resets _thunderboltPower plays BattleAudio.thunder. GetHp1 and GetHp2 both play gainItem. GetThunderbolt plays gainDragonItem, and it does so even when _thunderboltPower is already at _thunderboltPowerMax. The position swap plays changeAnimal when posList[0] differs from posListTarget[0]. These names belong to an older scheme. The enemy code is moving from its AUDIOS values to BattleAudio members with an audio prefix, such as audioBattleBossDead and audioCreateCherry. This file has to use the same naming.

The fix is to rename at each call site, not to add aliases. Old and new names side by side in the enum would let either form compile and hide mismatches. Mapping by meaning gives thunder to audioUseSkill, gainItem to audioGetHp (both HP functions share it, as they shared gainItem before), gainDragonItem to audioGetSkillItem, and changeAnimal to audioAnimalChangePosition1. That last name suggests there are numbered variants. I keep the single call, and whether a second variant belongs anywhere still needs a look. Call order, AudioPriority.eSystem and the surrounding logic do not change. The full-gauge pickup still plays the sound and gains nothing.

Because the lookup goes through an int cast, a compile is not enough. I need to check that each new member's numeric value indexes the clip that was intended, since a reordered enum would play the wrong clip without any error. A test or manual check should trigger each of the five cases: using the skill, both HP pickups, a skill-item pickup at full and non-full gauge, and a swap where the first positions differ. It should confirm that the expected clip plays and that GetAudioBattle does not return null.